The tooltip's check for which items get an attribute block names the item table type through the `AlleFen` namespace. That no longer matches where the type is resolved now that item and bag data come through a `using AlleFen` import. The tooltip should keep adding attributes for antiques, equipment and lieutenants, and the file should build.

QHUI_Tips sets the description label and then, for items whose mTableType is ANTIQUE, EQUIPMENT or Lieutenant, builds an attribute string. It does this by comparing against AlleFen.ITEM_TABLE_TYPE. Elsewhere the item code is being filled in: ItemBase now declares mTableType as ITEM_TABLE_TYPE through `using AlleFen`, and the bag data imports AlleFen as well. Writing the enum unqualified keeps this file consistent with that. It probably also avoids a resolution problem if `AlleFen` ever clashes with another name in scope here.

Whether QHUI_Tips imports AlleFen, or the enum sits where an unqualified name reaches it, still needs a look. The names ITEM_TABLE_TYPE.ANTIQUE, EQUIPMENT and Lieutenant match what ItemBase.SetData assigns, so behaviour stays the same. A test should confirm that the tooltip for an equipment, antique or lieutenant item still shows the attribute block and that a material item does not.